The client still uses the old "renrovia" namespace, and error logging goes through a lowercase `Global.log` member, which does not fit .NET naming. The code should move to the "DaldaNex" namespace, and every logging call should use a properly cased `Global.Log`. The aim is consistent naming across the project, and every file must still build against the renamed members.

This config helper reads and saves the "Config" root and the per-user "User" child through System.Xml.Linq. Every catch block logs through `Global.log.Error` and then returns null or false. The class sits in the `renrovia` namespace. I am renaming the namespace to `DaldaNex` and the logger member to `Log`. Both renames have to land across the whole project together. If one file still declares `renrovia` or calls `Global.log`, that file stops compiling or stops resolving types it shares with the rest. In this file the work is the namespace line plus four catch blocks. The messages and the return values in those catch paths stay the same.

Elsewhere, the user-control namespace becomes `DaldaNex.Controls` rather than a straight rename. Several stale usings also go away, such as `eAsk.*`, `m1msgDLL` and `renrovia.EModules`. Any XAML x:Class or clr-namespace references probably need the same update, and that still needs a look. The Global class itself has to expose `Log`. A clean full build is the main test, plus a check that a forced config read failure still logs and returns null.